UpdateChromeSuppressValue sets the wrong field. Instead of the chroma-suppress setting, it overwrites the brightness-compensation text (brightComp). Calling it would corrupt the displayed Bright Comp value and leave chroma suppress stale. It should update the chroma-suppress setting so the two controls stay independent.

Right now UpdateChromeSuppressValue maps codes 0 to 3 to "OFF", "LOW", "MEDIUM" and "HIGH" and writes them into m_CtrlData.brightComp. That is the same field the BrightnessComp setter uses. The doc comment even says so, which looks like a copy-paste slip from the brightness handler. The data object already has a chromeSuppress field that the picture parser fills, so that is where these values belong. I am retargeting all four branches to chromeSuppress and fixing the summary comment to match. I keep the note that no case in UpdateUserCmd calls the method. Adding a caller there would be a separate decision.

Codes outside 0 to 3 still leave the field untouched, as before. A test should call the method with each code and check that chromeSuppress gets the matching text while brightComp stays the same. It should also check that an out-of-range code changes neither field.